The desktop modules each show their own ad-hoc error text when a data operation fails. In barcode matching, a failed load, save or delete shows one of several differently worded messages, and other modules such as customers, payments and mark-ups use yet other texts for the same kinds of failure. Users see inconsistent, sometimes oddly worded wording for what is really "something went wrong", and each extra message key has to be maintained and translated. Barcode matching should report failures with the application's single general error message, consistent with the other modules, while still logging the underlying exception.

Today every data method in the barcode match module catches exceptions, logs them through m_Log, and sets errorText or errText from CommonText.GetCommonText. Where a method has a dedicated DataIntegrityViolationException catch, that catch uses TextType.Dataaccesstines or TextType.DeleteFailer, while the general Exception catch uses TextType.Servererror. The method then returns null, or simply ends for the void ones, and the caller uses the text to tell the user it failed. The keys themselves have unclear names, and each module picks its own set. That is the real problem: there is no shared vocabulary for failure messages.

I will point every catch in this module at TextType.MainError, the key the other modules are moving to for their general failures. Customer and payment code keeps a specific text for integrity violations, namely DataIntegrityViolation or CanNotDelete. Here, though, I am sending both the integrity catch and the general catch to MainError. The user still gets a clear failure message, and the log keeps the exact exception. I will leave the catch structure, the logging and the null returns as they are, so callers' success and failure checks don't change. The Landavio.Store.Domain.Dto using is unused, so I will drop it while I'm here.

After this, Dataaccesstines, Servererror and DeleteFailer may have no callers left. Before anyone deletes them from TextType or the text resources, the rest of the project needs a search, since other modules may still use them. MainError also needs a non-empty resource entry in every supported language. A test should force the business layer to throw, both a DataIntegrityViolationException and a plain exception, on load, save and delete. It should then check that the method returns null where it returns a value, and that the error text equals CommonText.GetCommonText(TextType.MainError).